The service helper methods create a ServiceController each time they are called and never release it. This covers the method that prints a service's name, display name, type, start type and status, and also StopService3 and StartService3. Each ServiceController holds a handle to the service control manager, so repeated calls leave handles open until the garbage collector eventually finalizes them. I want every one of these methods to release its controller as soon as it finishes, whether it returns normally or throws. The existing console output, the stop and start behaviour, the one-minute waits and which exceptions reach the caller should all stay the same.

Three methods create a ServiceController from a service name and then drop it. The first one reads ServiceName, DisplayName, ServiceType, StartType and Status, writes them to the console and sets ret to true. A surrounding catch turns a missing service into false. StopService3 sends Stop when Status is not Stopped and then waits up to one minute for Stopped. StartService3 does the same for Running. None of the three calls Dispose. ServiceController is disposable and keeps an open handle to the service manager, so the handles stay alive until finalization. That is the leak I need to close.

The fix that fits is to wrap each construction in a using block and put the existing body inside it. Disposal then runs on every exit path. That matters because the stop and start methods let exceptions escape on purpose: WaitForStatus throws when the timeout expires, and reading Status can throw for an unknown service. A using block still disposes in those cases. An explicit Dispose call at the end would not, and neither would a finally block added only around the happy path unless I wrote the try myself, and using is the standard way to express that. I keep the existing null checks and the comment saying the constructor never returns null. Removing that dead branch would be a separate cleanup and is not needed to fix the leak.

In the first method the catch sits outside the new using block, so an exception from reading a property disposes the controller first and is then caught and turned into false, as before. The ret variable is still assigned inside and returned after the try, so the return value does not change. In StopService3 and StartService3 the order of the status check, the Stop or Start call and the wait stays the same, and so does the TimeSpan.FromMinutes(1) timeout. The only behaviour that changes is when the handle is released. Disposing a controller whose service turned out not to exist should be harmless, but I want to confirm that Dispose does not throw in that state, because a throw there would replace the original exception.

I should probably search the rest of the class for other places that construct a ServiceController, or that call GetServices and leave the array undisposed, since the same leak would apply there. I would still need to check them before changing anything. No method signatures change, so callers need no edits.

A test should confirm that the info method still returns true for an existing service and false for a nonexistent name, and that StopService3 and StartService3 still let exceptions reach the caller for an unknown service. On a machine where a disposable test service can be controlled, a stop followed by a start should leave it Running. Checking disposal directly is hard without wrapping the controller in an abstraction. A practical check is to call each method many times in a loop and watch that the process handle count stays flat.